The indicator-building code in IxtaTix uses cryptic short locals. A bool named `res` holds whether a space's building is residential, and a double named `fr` holds the part of an indicator's area that came from Revit. Reading the row-assignment and totals logic means stopping to work out what these names stand for. The same kind of abbreviation appears in the sibling extraction and window code. We want names that say what they hold, so the TEP logic reads clearly. Behaviour and output must stay exactly the same.

In the loop over `spaces`, each space's `Rows` list is rebuilt. The bool `res = Residential(s.Fno)` is used twice. It chooses between "3.2 СПП нежилых зданий" and the 3.1.x rows for the "СПП в ГНС" case, and it feeds the nested conditional for "Общая площадь". Later, in the per-indicator totals, `fr` sums `Area` over the spaces in `inside` whose `AreaFromRevit` is set. It is written to `r.FromRevit[ind.Key]`, rounded to four places, only when it is above zero and the indicator is not a count. The logic is fine. Only the names hide it: `res` reads like "result", and `fr` means nothing without the line after it.

I am renaming `res` to `residential` and `fr` to `fromRevit`. Those names match `Residential()`, `AreaFromRevit` and `FromRevit`, which already sit next to them. I am keeping the two variables rather than inlining the calls. Inlining `Residential(s.Fno)` would call it twice per space, and the variable also keeps the long conditional readable.

Every use sits in the same few statements, so nothing outside these blocks changes. The conditions `!residential`, `fromRevit > 0 && !ind.IsCount` and the `Math.Round(..., 4)` stay exactly as they are. The same cleanup goes into the other files: `mi0`/`mi` becomes `mi`/`i`, `Fz` becomes `FrozenBrush`, `hits` becomes `spaceHits`, `lm` becomes `levelMatch`, and `v3` becomes `view3d`. A compile plus the existing TEP output comparison should pin this down. The row labels and `FromRevit` entries for the same input must be identical before and after.